When the installer launches an external process with both stdout and stderr redirected, it can hang forever if the child writes a lot of output. The launch should always finish and still log everything the child wrote to both streams.

Right now the code starts the process with RedirectStandardOutput and RedirectStandardError, calls BringRunningProcessToFront, and then calls proc.WaitForExit(). Only after the child exits does it call ReadToEnd on StandardOutput and then on StandardError. If the child fills either pipe buffer, it blocks on write while we block in WaitForExit, and that is a deadlock. Just moving the reads ahead of the wait is not enough. Reading stdout to the end while stderr fills up still blocks the child, and reading stderr first has the same problem the other way round.

So I drain stderr asynchronously with ErrorDataReceived into a StringBuilder and start that with BeginErrorReadLine before BringRunningProcessToFront. Then I read stdout synchronously and only after that call WaitForExit. The parameterless WaitForExit should probably also flush the async error events, so the builder is complete when I take ToString. The handler skips the null Data that marks end of stream. Logging through Log.Detailed stays the same. A test should run a child that writes well past a pipe buffer to both streams, and check that the call returns and both outputs are logged.